A scheduled task can be created with a period of zero or a negative number. Today both AddJob and SaveTskJob accept such a period, and the job is stored, and in AddJob's case also scheduled. Both entry points should refuse any period under one second, returning an unsuccessful result with a clear message, and leave the job unstored.

Right now AddJob builds a TSK_JOB straight from TskJobParam with STATUS = 1, inserts it through Biz.Db.Run, and passes it to Schedule. SaveTskJob builds a TSK_JOB from TskParameter and inserts it as well. Neither method looks at PERIOD. That means a period of 0 or less is saved to the table, and through AddJob it also reaches the scheduler. I would rather not depend on how the timer copes with a period that is not positive. Refusing the value at entry is the cleaner fix.

The check has to come before the insert in both methods. Checking only inside Schedule would still let SaveTskJob store a bad row, and AddJob would insert before anything failed. So each method returns early with a failed ApiAction when the period is below 1. The message gives the rejected value so the caller can see what was wrong. Periods of 1 and above behave as they do now. A test should post PERIOD = 0 to both Tsk/AddJob and Tsk/SaveTskJob, assert that Success is false for each, and confirm that GetJobs does not list the job.